The world background builds its stripe gradient mesh and its unlit vertex-colour shader by hand, duplicating the gradient helper. It should rely on that shared helper instead, so both gradients come from one definition and always look the same.

Right now the background's Awake builds the mesh itself. It places two vertices per stripe across a band 1536 units tall, scaled to the screen's aspect ratio, fills the vertex colours, and joins consecutive edges with two triangles. It then probably compiles the same inline ShaderLab string that GraphicUtils keeps privately. GraphicUtils.CreateStripesMesh already takes the top-left and bottom-right corners, a colour array and a height array, and builds the same mesh. So the background only needs to gather colours and heights and call it.

The shader string is the one piece the background can't reach, because it is private. I'm making VertexColorShader public rather than copying it or adding a material factory, because a single constant keeps the shader text in one place with minimal change. I'll also update the header comment. The fade code used _vertexColors, which the background no longer fills itself, so it still needs a look. It should probably read the colours back from the mesh. A test should check that the helper's vertices, colours and triangles match the old output for the same stripes, including the cases of zero or one stripe, which produce no triangles.